When no icon file is given, the WPF engine icon returned by the system resources appears to come from a stream that is not positioned at its start. That can leave the image empty or unreadable. The fallback icon should load correctly, and a test should guard against regression.

The only change I am making is a new test. That means the behaviour I am pinning down lives in REXSystemResources.EngineIcon, and I still need to read that code. With useWpf true, a null icon path and REXPresentationTechnologyType.WPF, it probably builds a System.Windows.Media.Imaging.BitmapFrame from an embedded icon stream. If that stream has already been read or written before the frame is created, its position sits at the end. The decoder would then see no data, or WPF would fail later when it renders the frame.

The test calls WpfTypeShim.Resolver.Install() so the WPF types resolve in the test environment. It loads the system through LoadSystem(), casts Resources to REXSystemResources, and asks for the WPF engine icon with no file. It then casts the result to BitmapFrame and asserts two things. The first is that frame.Stream.Position is 0, which catches a stream that was not rewound. The second is that frame.Stream.Length is greater than 0, which rules out the position check passing on an empty stream.